Two tests in the Issue11Tests class each set up a gift code on their own. The settings test and the later "a gift code pays once" check each write a long GiftAll.json record inline. Each also declares the alert input panel path as a local constant and spells out the same click-type-confirm sequence. The two copies already differ slightly in message text and amount. The setup should be written once, so that another test needing "a gift code of this id paying this much gold" can ask for it in one step and the JSON shape cannot drift between tests.

Right now SettingsGiftCodeRatingDebugToolsAndYiJie writes GiftAll.json into ParseClient.StorePath with one record. That record has objectId GIFT100, Id Gold, Num 100, Auto false, and an EndDate in 2099. The test then declares a local Input constant for the AlertInputPanel path and runs the click on Set/Gift, types the code into Bg/Input, and clicks Action/Ok. The later test repeats all of this for the ONCE code with Num 10 and an empty Msg. It stores the command string in gift because it runs it twice: once to redeem, once to check the "已领取过了" alert.

The problem is only duplication. Each test hand-builds escaped JSON and re-declares the same panel path. Anyone adding a gift-code scenario would copy a third time. A typo in the escaped JSON would make the server-side lookup silently fail, and it would show up as a confusing assertion miss, not an obvious setup error.

I'll move Input up to a class-level const next to Reward and Map, since it is just another UI path. I'll add a static helper that takes the gift id and the gold amount. It writes the file and returns the command string that enters the code. Returning the commands rather than running them matters. The second test splices the string into a longer script, after cancelling the picker and reopening settings. It also reuses it for the second attempt, which must not rewrite anything in between. Rewriting would be harmless here anyway, but keeping the write out of the command string keeps the two concerns clear.

Another option is a helper that takes a Play and runs the redemption directly. That would not fit the second test, which needs the raw string embedded in its script. Another is parameterising Title and Msg too. Only the settings test asserts on "恭喜获得礼包", and the ONCE test doesn't care about the message. So a fixed Msg of "恭喜获得礼包" for both is fine. It changes the ONCE record's Msg from empty to that text, and I should make sure nothing in that test asserts the reward panel is blank. It only clicks the reward Ok and then checks the failure alert, so that should hold. Id, Level, Auto and EndDate stay as they were.

One timing detail: the helper writes the file when it is called, not when the commands run. In the settings test the write now happens after the sound toggles rather than at the start. That is still before the Gift click, so the gift lookup sees it. In the ONCE test the call also comes before the commands execute, same as before. The formatting needs care. Inside the interpolated string, literal braces must be doubled, and the EndDate object nests one more level, so I need to check the closing braces count out.

The tests themselves should keep pinning what they did. GIFT100 credits exactly 100 gold, lands in gotGifts, and shows the reward message. ONCE pays once, and a second entry yields the already-claimed alert. If the helper produced malformed JSON, both of these would fail, so the existing assertions already cover the refactor.